In FriendController, the field holding the distance to the stopping point is named RMDist, which says little about what it holds. Related scripts have the same problem with vague names like `count`. The field needs a name that reads clearly where Update uses it, and gameplay must not change.

Right now Update stores Vector3.Distance between the transform's position and stopPoint in RMDist. It then checks whether that value is below 1 while walking is true. If so, it turns off the "walk" animator bool and sets walking to false, so the stop runs once. "RMDist" is an unclear abbreviation, and a reader has to trace it to learn that it means the distance left to the stop point. I am renaming it to remainingDistance. That name describes the value, and it matches the same kind of cleanup in DoubleCheck (count becomes counting) and Fader (count becomes alpha).

The field is private by default and not serialized, so a rename does not affect Inspector data or scenes. Its only uses are the assignment and the condition in Update. Other scripts probably don't reference it, but I'll search the project to be sure. Behaviour stays exactly the same: the threshold is still strictly less than 1, and the walking guard is still there. Any check is just that the project compiles and Jonnie still stops near the stopping point.